In `CalibrateAI`, the local that collects analog-input calibration counts has the name `speigle`. The name says nothing about what the value is, so anyone reading the calibration code has to trace its use through `CalibrateAnalogIn` to learn what it holds. The local should get a name that states its purpose. Calibration behaviour must not change at all.

`CalibrateAI` declares an int, `speigle`. For the ANALOG_INPUT calibration type, both the low step (value 0) and the high step (value 255) set it to zero. Each step then loops over the four modules, skips any with `m_bCM[cm]` false or `ain_cal[cm]` zero, and passes the int by `ref` to `m_TBus.CalibrateAnalogIn`. The comment above the first loop says the variable is reset per step and shared by reference across the modules. The meaning of the name is unclear. The value is really a count accumulated by the calls, so I'll rename it `counts` at the declaration, both resets, both calls and in the comment. The same kind of cleanup is going on in the graph and message-box code, so this fits with it.

This is a pure rename of a method-local. The per-step reset, the skip conditions, the `ref` passing and the error counting all stay exactly as they are. I'm not restructuring the shared-by-reference accumulation, because that would change behaviour. Nothing outside the method refers to the local, so no other code needs to change. The compiler will catch any use I miss. A test only needs to confirm that calibration results and error counts are the same as before.